The explorer character loses a hard-coded 100 HP whenever it hits the bottom of the play area, and this number is written out separately in two places. Designers tuning difficulty have to hunt for these literals, and the two can drift apart. Bottom-hit damage should come from the game's shared constants, so one value governs both paths. While in this damage code, tidy up the noisy casts, the awkward lambda parameter name and the extra temporary in HP healing. How much damage bricks, birds and planes deal, and how healing is capped, should not change.

There are two separate paths where the explorer hits the floor. One is near the top of the class and the other is in the collision handler under the "바닥 치면" comment. Each one sets velocity to UP_GRAVITY, subtracts a literal 100 from CurrentHP and plays the damage and no-goal sounds. I want both to subtract Constants.GameInfo.BOTTOM_ATTACK, so the value lives with the other game tuning numbers. No other file is being edited, so that constant probably already exists in Constants.GameInfo. I still need to check that it exists, that its type can be subtracted from CurrentHP, and whether its value is 100. If it isn't 100, floor hits will get easier or harder, and that is a gameplay change I should mention rather than slip in.

I'm replacing the literal in place instead of adding a field on the component. The damage and reduce-ratio values already come from shared data or other components, so a per-instance field would be one more place for the value to drift. Both floor paths must change together. If only one did, the inconsistency would remain.

The rest is cleanup that should not change behaviour. In the brick, madbird and paperair handlers, `(float)damage * reduceX` becomes `damage * reduceX`. If the reduce fields are floats, which seems likely, the int is promoted anyway. The product is still truncated by the (int) cast and subtracted from the raw damage, so the rounding stays the same. I should confirm the field types, because a plain int there would turn this into integer arithmetic. In MakeBasketSom I rename the lambda parameter from obj1 to obj, which is purely cosmetic. AddHP drops its oldHP temporary and computes Mathf.Min(MaxHP, CurrentHP + _hp) directly, which is the same clamp.

A test should check that both floor-hit paths reduce CurrentHP by exactly the constant's value. It should also check that a brick, bird or plane hit with a fractional reduce ratio still subtracts damage minus the truncated reduced part. Finally, AddHP should stop at MaxHP when the heal would overshoot and add the full amount when it would not.